Calculation strings that start with a negative number, such as "-5", are currently read as a subtraction instead of as a signed value. A leading minus should count as the subtract operator only when it stands alone or is followed by a space. This keeps negative operands intact.

Right now the parser picks the operator from the first character alone. Any sCalc beginning with '-' sets Operator to ecv_CalculationOperator.Subtract. That means a negative literal like "-3" gets split into a subtraction of 3 and loses its sign. The other operator characters don't have this problem, because a number never starts with '+', '*' or '/' in the input the caller's regex produces. I probably want to check that regex to confirm.

The fix is to treat '-' as Subtract only when sCalc has length 1 or sCalc[1] is a space. Otherwise Operator falls through to None and the text stays a signed value. This is cheaper than parsing the remainder as a number and matches how an operator token is separated. Checking the length first keeps a bare "-" from indexing past the end. The existing empty-string caveat in the comment still applies. Tests should cover "- 5" and a lone "-" as Subtract, and "-5" as None, so the number's sign survives. "-x" also falls to None, which is worth noting.